Two bugs in the stroke attributes editor. First, every editor that is never given its own stroke attributes shares one default object, so adjusting the brush in one editor quietly changes it in every other editor that uses the default. Second, when a brush is assigned to an editor, its skew values come out wrong: the editor's previous skews leak into the brush while its angle and skews are being copied. Each editor should own its attributes, and an assigned brush should keep exactly the angle and skews it already had.

The StrokeAttributes dependency property is registered with a PropertyMetadata whose default is a single new StrokeAttributes(). That instance is created once, at registration, so every StrokeAttributesEditor that never sets the property reads and edits the same object. The fix is for the constructor to assign a fresh StrokeAttributes after InitializeComponent. Allocating per instance inside the metadata is not possible, because the metadata default is by nature one value. Setting it in the constructor also runs StrokeAttributesChanged, so the panel is synced to its own object from the start. I'll rewrite the doc comment so it no longer describes sharing as the current behaviour.

Inside StrokeAttributesChanged, setting Angle, SkewX and SkewY one after another rebuilds the tip transform each time. As the existing comment says, the first two rebuilds use the editor's older skew values, and those rebuilds write them back into the brush. So by the time StrokeAttributes.SkewX and SkewY are read, they are already overwritten. Reordering the assignments can't fix this, because whichever one comes first still rebuilds with stale values. Batching would mean changing the transform code. Reading both skews into locals before touching Angle is the smallest fix. I should check whether Angle is clobbered the same way by a later skew rebuild; it is set first, so probably not.

Tests should check two things. First, two editors created without an explicit value hold distinct StrokeAttributes instances, and editing one leaves the other unchanged. Second, assigning a brush with non-default Angle, SkewX and SkewY to an editor that already has different skews leaves all three values exactly as they were on the brush.